Operator precedence in the equation classes is expressed as bare integers scattered across the codebase. Comparison operators such as equals, not-equal, greater-than, less-than and their inclusive forms return 0, function-like constructs return 8, and every caller that wraps a low-priority operand in parentheses checks "Priority <= 0". Nothing says what those numbers mean, so adding an operator or changing a precedence level means hunting down every literal and hoping they stay consistent. Precedence levels should be named once and used everywhere by meaning, and rendering and parenthesisation must stay exactly as they are today.

Right now each comparison class in this file (MathEquals, MathNotEqual, MathGreaterThan, MathLessThan, MathGreaterThanEqual, MathLessThanEqual) overrides Priority to return the literal 0. Each one also has a matching stack operation that pops two operands, strips display wrappers, and wraps either operand in a MathParen when its Priority is at most 0. The operation then builds the comparison node and a MathResult from it. Further down the file there is a class whose LHS is redirected to base.RHS, and its Priority returns 8. Other operator classes and operations follow the same pattern. The where construct reports priority 0, and the sum, product, integral, zero and where operations all guard their function argument with "Priority <= 0". At least one more class returns 8.

The real problem is not a wrong result. The meaning lives only in the numbers. A reader has to know that 0 means "binds looser than anything, needs parentheses when nested" and that 8 means "function-style, binds tightest". If anyone ever shifts the scale, for example to put something below comparisons, every "<= 0" silently stops meaning what it says.

I plan to put named priority constants on the base class, MathValue or wherever Priority is declared, so the subclasses can refer to them unqualified. PriorityNone will hold the value 0 and PriorityFunction the value 8. The values of the other levels need to be checked against their current literals, and all of them must keep their present numbers. I could instead make an enum, but Priority is typed int and is overridden in many places. An enum would force casts or a signature change across every subclass for no behavioural gain. Another option is a helper like NeedsParen(), and that is tempting, but it changes the shape of every call site and mixes a semantic refactor with a rename. Plain int constants keep this a mechanical substitution whose values are unchanged by construction.

The comparisons have to stay exactly the same: "<=" stays "<=", and the threshold becomes PriorityNone. That way anything at or below the none level, including any negative priority that might exist, is still parenthesised. I should not be tempted to switch to "==" or "<". Keeping both operand checks in each comparison operation, v2 then v1, preserves the current left-then-right wrapping order. Comparisons nest inside other comparisons, and those get parenthesised because their priority equals PriorityNone. That behaviour stays the same.

Beyond this file, every literal priority across the code has to move together: the sum/product/where/zero/integral guards, the where class's Priority, and the other class returning 8. Intermediate levels used by arithmetic operators probably need names too. I need to grep for "Priority <=", "Priority <", "get => " with digits and "return" with digits inside Priority getters so I don't leave a stray literal behind. If a literal stays put, it will still compile and work. The cost is that the scale stops being consistent.

A test should pin down that rendering is unchanged. Building a = b and then comparing it against another value must still parenthesise the inner comparison. A function-priority node must not be wrapped. Sum, product and integral over a comparison expression must still wrap the function body. A direct assertion that each comparison class reports the same Priority as before (0), and that the function-style classes still report 8, guards against accidental value drift.